GameMenu has a couple of small readability problems. SetReloadGun looks up the menu object and reads a bullet count from ShowAlerts, but the value is never used. That makes the method look like it depends on the alerts component when it does not. In UnlockNextMissionLevel, the local that holds the current mission level is named as if it were an unlocked-missions count, which makes the unlock condition confusing to read. Clean both up without changing behaviour.

SetReloadGun finds the object tagged "tagMenuObject", gets its ShowAlerts component and stores bulletCount in ironSightsBulletCount. Nothing in the method reads that local. It only clears ironSigths.reloading. I'll drop the lookup. One subtlety: GetComponent on a missing tagged object would throw today. Removing the line also removes that failure path, which seems acceptable because the value was unused. In UnlockNextMissionLevel, the value read from KEY_CURRENT_MISSION_LEVEL is called currentUnlockedMissionsInPrefs. That reads as if the code compares two unlocked counts, when it really compares the current level with the total unlocked. I'll rename it to currentMissionLevelInPrefs. I'll also pass currentMissionLevelInPrefs + 1 straight to PlayerPrefs.SetInt instead of going through a temporary.

The condition stays exactly the same. It unlocks only when the current level is at least the total unlocked and below TOTAL_MISSION_LEVELS, as the existing comment's example describes (current 3, unlocked 3, becomes 4). A test should pin that down. Beating the furthest mission bumps the total by one. Replaying an earlier mission leaves it alone. Being at the last level writes nothing. Another check: SetReloadGun should still clear reloading with no ShowAlerts present.